When the application server restarts, a connected KSoIndic instance should log in again on its own with the stored login data and carry on. Today that recovery throws a COMException even when the login succeeds. Callers lose the session after any server restart.

The recovery routine calls Set_Appserver with the saved g_valueA and g_valueB, then calls ProgramLogin with the stored g_data_in. It throws a COMException carrying g_Txterror whenever ProgramLogin returns something other than 0. ProgramLogin probably returns nonzero on success and 0 on failure, so this check is backwards. A good re-login raises the exception, and a failed one would pass as success. The fix is to throw only when the result is 0. I should still confirm that the first login reads ProgramLogin's result the same way, so both paths agree.

A test should reproduce the real failure. It starts a Servidor on port 8532 and connects through Conecta. Then it disposes the server and calls Inicia again, which drops the existing session. After that, AS_ApplyUpdates on "Turnos" with "noche" must return DBNull.Value instead of throwing. AS_GetRecords must then return the bytes of "noche", which proves the session was restored and the write happened.